The promo box has an optional inspector slot for a separate parent of its preview shape pieces. The pieces should always sit directly under the promo box, so their local positions follow the box itself. The slot should go away, leaving less to configure per promo box.

Today, when PromoBox builds its shape preview, it pops Transforms from GridData.pool and parents them to shapeHolder if one is assigned, otherwise to the box's own transform. It then sets each piece's localPosition from -70 + xx * 10 and yy at z -0.2, and tints it with ColorManager.okColor. The layout numbers are therefore interpreted in whichever space the holder provides. That means a box with a holder assigned and one without can place the same shape differently, and the fallback hides a missing assignment instead of giving one consistent result.

I'll drop the shapeHolder field and the local holder variable, and parent every pooled child straight to transform. The offsets stay unchanged and now always resolve against the box itself. Other code that might still read or assign shapeHolder needs a look, and so do prefabs or scenes that wired it up, probably including serialized references. A test should check that after the preview is built, every activated piece's parent is the promo box and its localPosition matches the computed grid values.